When the member or owner roles of a SharePoint web change, the Noticeboard channels whose permissions target that web keep their old rights. People who were removed from the web can still administer or read those channels, and new members or owners get no access. Any channel targeting the web should have its rights replaced to match the web's roles: members can read items, owners can administer. Channels targeting other webs must stay untouched. An owner who is also a member should hold both rights on the same channel.

Channels can carry a permission target, stored as `PermissionTarget` (a string) with a `PermissionTargetType`, and `PermissionTargetType.Web` marks a SharePoint web. The rights live in `NB_ChannelRights` as rows of channel, principal and `RightLevel`. The test helper `AddChannel` only takes a name and an optional parent, so every channel it creates has no target. None of the backend tests builds a channel bound to a web, and nothing checks what happens to its rights when that web's roles change.

The intended behaviour is a replace, not a merge. For every channel whose target is the web, the members get `RightLevel.ReadItem`, the owners get `RightLevel.Administrator`, and rows for anyone outside those sets are dropped. There is one obstacle. The key of the rights entity is currently only `ChannelID` plus `PrincipalID`, so one principal cannot hold both ReadItem and Administrator on the same channel. An owner who is also listed as a member would collide. I am making `Level` the third part of the key so both rows can exist. That is better than collapsing an owner to Administrator only, because then the stored rows would no longer say which web role produced them. The database mapping and any migration for that key still need a look on my side.

For the test I am giving `AddChannel` an optional `Guid? webId`. When it is set, the helper stores the GUID's string form in `PermissionTarget` and `(int)PermissionTargetType.Web` in `PermissionTargetType`. When it is null, the type stays 0, so existing callers build the same channels as before. That is simpler than a separate helper, and it reuses the existing save path.

The test creates two channels, one targeting the web under test and one targeting a different random web. It ensures three principals through `PrincipalManager.EnsurePrincipal` with claims-style login names, and seeds an Administrator right for the third principal on both channels. It then calls `RolesUpdated` on `BusinessAppIntegration`. The members are the first two principals and the owners are only the second, so the second principal is in both sets. The call runs inside `Global.Start` over a fresh lifetime scope, because the integration probably depends on the per-request context being set up.

The assertions pin three things. First, the targeted channel ends up with exactly three rows: ReadItem for the first and second principals, and Administrator for the second. I compare these as ordered (PrincipalID, Level) tuples, so row order does not matter. Second, the seeded Administrator right of the third principal is gone from the targeted channel, which proves the rights are replaced. Third, the other channel still has that principal's single right, which proves only channels targeting the updated web are touched.